Two problems in the editor's main window. The audio setup step fails on projects that have no audio file settings yet. It should treat such a project as unconfigured, ask for the AUDIO, AUDIOHED and AUDIODCT files in turn, and store them only once all three are chosen. Separately, several keyboard actions do nothing. A tool's shortcut key should select that tool for the pane in use, pressing it again or Esc should go back to the default tool, Z and Shift+Z should undo and redo, and Ctrl+Alt+Up/Down should open and retrieve the clipboards.

The project config no longer creates several of its sub-configs up front. AudioFiles, AudioSettings, GraphicsFiles, Paths and several others are now declared without New, so they start as Nothing. SetupAudio still reads FileConfig.AudioFiles into a local and compares its Audio, AudioHed and AudioDct strings, which will throw for any project that has never set up audio. It also writes into that same object at the end. I'll make a config object's presence mean "audio is set up". When it is missing, the existing three Ask prompts run in order, and only after AUDIODCT is chosen do I assign a fresh AudioFilesConfig holding all three names and set ChangesMade. Cancelling any prompt leaves AudioFiles as Nothing, so the user is asked again next time. Other places that read these now-nullable configs probably need the same treatment and still need a look.

For keys, the new ToolKey helper in the tools region matches a key and its modifiers against each loaded tool's ShortcutKey for the pane in use. I'll call it in the key handler before the menu Select Case. A tool key then wins over a menu binding on the same key, which I think is right because tool keys are user-assignable. ToolKey returns True for Esc even when no tool matches, so Esc will be consumed there. After that, Z, Shift+Z and the two Ctrl+Alt arrow keys map to the Undo, Redo, Clipboards and RetrieveClipboard menu items. Going through PerformClick keeps the AbiatharFile and empty-stack guards in one place.

Tests should confirm that SetupAudio no longer throws when AudioFiles is Nothing and stores nothing when a prompt is cancelled. They should also pin down that Undo and Redo restore tile data and that a new edit clears the redo stack, as ToolTests already does through the menu items.